The selector controls refer to the same member display modes under several different names. Tree and Hierarchical, List, Flat and FLAT, SearchResult and SearchResultAsSelection, and the old upper-case names such as RANGE_HELP and F4_HELP are all used in different places. The text/key display modes have the same problem. This makes it hard to tell which checks match which modes. I want every selector control to use a single consistent set of names for these modes, so that mode checks are readable and cannot quietly disagree.

In this control, the drop-down logic shows the selector when the characteristic has a hierarchy assigned or when its MemberDisplayMode is Tree or List. The designer setup gives _selectorHierarchyControl an initial mode of List. Clearing the search string checks for SearchResult and then restores MemberDisplayModeBeforeSearch. Other selector controls compare against Hierarchical, Flat, SearchResultAsSelection and HierarchicalLevel, and some against upper-case names like FLAT, HIERARCHY, RANGE_HELP and SELECTOR_SHELL. So CrSelectorMemberDisplayMode is read through several vocabularies. If any of these names are not true aliases of one value, a mode set under one name would fail a check written with another. I still need to confirm how the enum defines them.

I will move every call site to one canonical set rather than add more alternatives to each condition. Widening the conditions would keep the confusion and make every new check easy to get wrong. Here, Tree becomes Hierarchical, List becomes FlatList, and SearchResult becomes Search. Across the other controls, FLAT and Flat become FlatList, SearchResultAsSelection becomes Search, HierarchicalLevel becomes SingleLevel, F4_HELP becomes Date, RANGE_HELP becomes Range and SELECTOR_SHELL becomes Range2. CrSelectorTextKeyDisplayMode gets the same treatment: Caption becomes Text, KeyAndCaption becomes KeyAndText, and Automatic becomes Undefined. The designer-initialised assignment needs the rename too. The other places that reference these modes, including saved view settings, still need a look.

A test should pin down three things. The drop-down appears in Hierarchical and FlatList modes, and with an assigned hierarchy. Clearing a search while in Search mode restores the mode that was active before the search. The hierarchy control starts in FlatList.